The garage upgrade detail panel still reaches the player profile through the old static profile service. That covers reading the local profile, equipping, swapping, unequipping and selling upgrades, clearing the "new" flag, and listening for profile updates. Other garage and shop screens are moving to get their services from one shared application-level access point. This panel should do the same. Then every caller shares one service instance, and the profile service can be swapped or stubbed in one place. Behaviour for the player must not change.

Right now GarageUpgradeDetailView talks to ProfileService as a static class everywhere. The equip handler reads the local profile and checks for an equipped upgrade of the same type. If there is one it calls SwapUpgradeToVehicle, otherwise EquipUpgradeToVehicle. Unequip calls UnequipUpgradeFromVehicle. Sell calls RemoveUpgradeFromVehicleInventory, then RemoveUpgradeFromInventory, then AddPoints with the resale price. Setting the display object clears the "new" marker through SendUpgradeNoLongerNew, but only when the upgrade id is in NewUpgradeSet. RegisterCallbacks and UnregisterCallbacks hook and unhook OnLocalProfileUpdated. UpdateUI reads EquippedAddons from the local profile.

The need is consistency with the wider move to ApplicationServices. The sibling screens are being switched in the same pass: the upgrades list view, the item detail modal and the card detail modal. Their profile, account, content-unlock and campaign calls all go through ApplicationServices, except the SyncProfileData call in the upgrades list view, which is still made on AccountService directly. If this panel stayed on the static path, it would be the one place still tied to the global class. Any swapped or stubbed profile service would miss it, and equips made from this panel could end up on a different object than the one the garage list is listening to.

I could keep a static ProfileService facade that forwards to the shared instance. That would leave this file alone, but it hides which access path is real, and the other screens already name ApplicationServices directly. I could also inject the service into the view through a field. That adds setup work for a prefab-driven modal whose other inputs, vehicleID and vehicleName, are set from outside, and nothing else in these views works that way. So I will qualify every call as ApplicationServices.ProfileService. The class sits outside any namespace, so it needs a using for Cyvavio to resolve the name, the same as the sibling views.

The edge cases are about keeping behaviour identical. The equip handler must still remove its click listeners before doing anything, so a second tap while the view closes can't equip twice. The sell steps must stay in order: vehicle inventory, then general inventory, then points. The swap must still pass both upgrade def ids cast to uint, in the same order. The subscribe and unsubscribe pair must resolve to the same service instance. If ApplicationServices ever replaced ProfileService between RegisterCallbacks and UnregisterCallbacks, the handler would stay attached to the old instance. That lifecycle probably deserves a look, but it is outside this file.

Beyond this view, the other screens that call these services statically need the same treatment. The files I'm touching alongside cover some of them, and I still need to search the rest of the project for remaining static uses of ProfileService and the other services. One call I will check specifically: in GarageUpgrades_ViewController's OnDisable, SyncProfileData is still called on AccountService directly while its argument now comes through ApplicationServices. That should be looked at and moved to ApplicationServices as well.

A test should stub the profile service held by ApplicationServices and drive the view. With a same-type upgrade equipped, equip should call swap with the new and existing def ids, and with none equipped it should call plain equip. Sell should produce the three calls in order with the resale price. An upgrade id in NewUpgradeSet should trigger SendUpgradeNoLongerNew, and an id not in the set should not. Registering and unregistering should add and remove exactly one OnLocalProfileUpdated handler on the stubbed instance.